Editing a sales invoice that has no department fails when the update event is built, because the mapping assumes a department is always set. Such invoices should still publish their update with an empty department, since the department is optional.

ToUpdatedDto currently reads si.DepartmentId.Value, so a SalesInvoice whose DepartmentId is null throws InvalidOperationException during mapping. The summary says it shares ToCreatedDto's preconditions, which presumably include a non-null department. But an invoice without a department is probably a legitimate state by the time someone edits it. The fix is to pass si.DepartmentId straight through and let the DTO carry null. I would not add a guard that skips publishing or substitutes a default id, because a made-up id would mislead consumers. This only compiles if SalesInvoiceUpdatedDto.DepartmentId is already nullable. No other code file changes here, so I need to confirm that.

I'll reword the doc comment so only the collection preconditions carry over, and say outright that DepartmentId may be null. Consumers of the updated event probably need a look to make sure they tolerate null. A test should map an invoice with a null DepartmentId and check that the DTO holds null with no exception. It should also check that a set department and OldNumber still pass through unchanged.